The duct description command does not work reliably. It reads the pre-selected ducts before anything ties the generator to the current Revit document, so it can fail or use a stale document. Each run should work on the active document, view and selection.

Right now `Execute` calls `GenerateSheet.SelectElements()` and then builds the form, before the dialog opens. `GenerateSheet` keeps the Revit context in static properties with private setters: `UIApplication`, `UIDocument`, `Document` and `ActiveView`. As far as I can tell, nothing in the command fills them. Selecting, picking, collecting ducts in the view and generating all depend on that context.

I'll give `GenerateSheet` one entry point that takes the `UIApplication` and sets all four properties. `Execute` calls it first, before the selection is read. I could pass `uiApp` into every method instead, but each method already reads the shared context, so setting it once per run keeps their signatures unchanged. It has to run on every execution, because the statics would otherwise keep the document from an earlier run.

The Architecture and Structure usings are unused here, so I'll drop them. In the form, OK should set a dialog result so that Storno or Escape no longer trigger generation, and the type combos need to be filled.

Tests should check that after initialization `SelectElements` returns only the selected ducts and duct fittings and leaves out other elements such as walls.